In the methods that push an element's parental lock and visibility state to the layer manager and the 3D scene, the local variables have single-letter names (`a`, `v`). Readers can't tell at a glance what each holds. Give them descriptive names so the methods are easier to follow, with behaviour left exactly as it is.

Right now the lock method compares `(int)ParentalLocked` against `OF.IQ(30165)` and stores the result in a bool named `a`, then passes it to `layerManager.SetLockedState(elementId, a)`. The visibility method declares a `WaveEngine.Framework.Entity a` and fills it through `TryGetValue` on the scene's `EntitiesLookupDictionary`. It computes a bool `v` from `ParentalVisible` compared with `OF.IQ(30173)` and assigns it to `a.IsVisible`. Reusing `a` for a bool in one method and an entity in the next, plus a bare `v`, hides what these values mean. The comments around them have to do that work instead. I'll rename them to `isLocked`, `entity` and `isVisible`.

This is purely a rename inside method bodies, so nothing outside these methods needs to change. The names I'm adding just need to not collide with members or other locals in scope, which I should confirm when I compile. The early returns stay the same: the screen-ID check and the failed lookup both still skip `OnUpdatedVisible`. The `OF.IQ` calls and their arguments stay as they are, and I'm not trying to interpret them. No new test is needed. Any existing tests on lock propagation and entity visibility should pass unchanged.